When I type a straight tooth thickness that is too large into the spline joint command, no warning shows up in the document diagnostics. Here the value is 20 mm on the shaft, for six teeth on a 23 mm root circle. The limit check seems to run, but its message is lost, or it only appears after a later recalculation. An out-of-range value should be reported straight away, as a warning that names the parameter.

In the joint's recalculation, CheckParameters runs right after the first _diagnosticsHandler?.ClearMessages(). On the first run that handler is still null, as the existing comment admits, so any hint or limit message has nowhere to go. After that the handler may be created fresh, and the messages are cleared a second time. This wipes anything CheckParameters had added to the old handler. So the limit check computes its hints but its messages never survive the run. I plan to move CheckParameters to just after the second clear. At that point the handler exists and has been emptied, and the type sizes have not been generated yet, so the generator still sees the current hint state. That matches what the old comment promised. I prefer this to dropping the second clear, because then stale messages could pile up on a reused handler.

For the test, I'll build a shaft and a hub as bodies of revolution and start the command. I'll pick both, unlock the shaft tooth thickness control, and enter 20. The comment in the test should note that the limit is 23·sin 30° = 11.5 mm. I'll assert that there is exactly one diagnostic, that it is a Warning, and that its text ends with "straight tooth thickness shaft.".